The HTML popup gives consumers no way to react when its template elements are created, so callers cannot attach per-element behaviour as content loads. The popup should raise a notification for each loaded element, in document order, identifying the element and its id.

Today a popup built from an HTML template is bound with BindCommand and shown with Show. Callers can subscribe to Hidden and Closed, but nothing tells them when the element tree is built. The window's ViewInfo.Root only becomes reachable after Show returns, which is too late to set things up as each element appears. I want the popup to expose an ElementLoad event whose args carry the Element and its ElementId, raised as the root is built. That beats making callers walk the finished tree by hand. The underlying DevExpress control probably already has a similar hook I can forward, but I still need to check that.

The edge cases are elements with no id, which should give an empty ElementId rather than null, and ordering, which should follow the template's document order. The test should subscribe before Show and then assert the exact sequence "div#title", "div#ok", "span#", so that order is pinned down (though "span#" would match a null ElementId as well as an empty one), next to the existing checks on the title's text and Disabled state.